When the pick starts, the code is supposed to turn on object snap, but it often doesn't. If the user had OSNAP toggled off, the snaps stay suppressed. 3D object snap is also forced fully off. Picks then miss endpoints and midpoints. Snapping should actually be active during the pick.

Before the pick, the code saves OSMODE and 3DOSMODE, then ORs in the snap bits it wants: 1, 2, 4 and 512 for OSMODE, and 63 for 3DOSMODE. That misreads both variables. OSMODE's 16384 bit is the master suppression bit, set when the user turns OSNAP off with F3. OR-ing leaves it set, so the modes we add do nothing. In 3DOSMODE, bit 1 means "none" and disables all 3D snaps. Setting 63 includes that bit, so it turns 3D snapping off instead of on.

The fix is to mask before OR-ing. I clear 16384 from the saved OSMODE, and I clear bit 1 from 3DOSMODE before setting 62, which covers bits 2 through 32. All other user bits stay as they were. A failed read (negative) still counts as 0. The other pick routine has the same bug. Its snapWasOff and snap3dWasOff hints also need to treat 16384 and bit 1 as "off". The restore of prevOsMode and prev3dOsMode after the pick probably needs a look too, so the user's original values come back. Tests should check that a saved OSMODE containing 16384 is applied without it, and that a 3DOSMODE of 1 becomes 62.